The SQLite helper's transactional batch methods, both overloads of ExecuteSqlsByTrans, take their list of SQL-plus-parameter entries through a parameter named `_dicParameters`. The name suggests a dictionary and uses a field-style underscore prefix, but the parameter is actually a list of SqlParaEntity. I want the name to say what the argument really is, so readers and callers using named arguments aren't misled.

Both ExecuteSqlsByTrans overloads receive a List<SqlParaEntity>. The first opens a SQLiteConnection, starts a transaction, iterates the entries, and builds each command via PrepareCommand from entity.Sql and entity.parameters. The second creates a local errorMessage and forwards to the first. The problem is only the name `_dicParameters`, which is probably left over from when the method took a dictionary. I'm renaming it to `sqlParaEntities` in both signatures, in the foreach, and in the forwarding call. Behaviour stays the same: same types, same overloads, same transaction handling.

The rename fits a wider naming tidy-up. Misleading locals and parameters elsewhere are getting names that say what they hold, such as orders, orderDetails and sendPersonName. A parameter rename only matters to callers that pass it by name. So I still need to search the project for any `_dicParameters:` named-argument calls, and probably won't find any. A compile is the real check. Beyond that, any existing test of the transactional batch should pass unchanged.